The peak grouping in Elem assigns the second group the wrong peaks. After the first group's peaks are taken out, the heights used for the remaining peaks belong to different peaks. So the second group is seeded by the wrong peak. The second group should be chosen from the actual heights of the peaks that are left.

In the loop under the comment about removing peaks tied to the first group, Elem removes each member of ele from peaks by value. It leaves highs alone. Later the second group indexes highs with positions taken from peaks, and those positions now point one or more slots too early. Take peaks 100, 200, 300, 400 with heights 3, 1, 3, 2. After 100 and 300 go, peaks is 200, 400 but highs still starts 3, 1. The wrong heights then drive the choice of seed. I want to drop the height at the same index in the same step. That means calling highs.RemoveAt(peaks.IndexOf(value)) before peaks.Remove(value), while the index is still valid. I could rebuild highs afterwards, but doing both removals together keeps the two lists paired with the least disruption. I guard with peaks.Contains, because RemoveAt does not tolerate the -1 that IndexOf gives for a missing value, unlike Remove.

IndexOf and Remove both act on the first occurrence, so duplicate peak values stay consistent. I should still check whether highs is used elsewhere after this loop. The test calls Elem on that same four-peak input. It should pin the first group as 100 and 300, and the second group as 400 alone, with 200 too low to join it.